The ProgressCircle busy indicator works, but its code is misleading to read. The callback that starts and stops the animation timer when IsBusy changes is named as if it reacted to an items source. The dependency property defaults and the converter return values are wrapped in casts that do nothing. A maintainer wants these cleaned up so the code says what it does. Behaviour must stay exactly the same: the same defaults, the same timer start and stop, the same converter results.

ProgressCircle registers Value and ValueStart as int dependency properties, each with a default of (int)0. IsBusy is a bool property with a default of (bool)false and a change callback called OnItemsSourceChanged. That callback casts the object to ProgressCircle and starts _dispatcherTimer when IsBusy is true. So the name is simply wrong for what it handles. It looks copied from some other control, and anyone tracing the timer logic is sent looking for an items source that does not exist. The converter's fallbacks, ((double)0.0) and ((int)0), are also wrapped in casts that change nothing.

I'll rename the callback to OnIsBusyChanged and update the FrameworkPropertyMetadata registration that refers to it. I could rename it to something more general, but naming it after the property matches the usual WPF pattern. It is private and static, and it is only wired up through that metadata, so nothing outside should need to change. A project search is still worth doing to be sure. Dropping the casts needs care with the types. A dependency property's default must match the registered type exactly, or registration throws. Bare 0 is an int literal and false is a bool, so both still match. In Convert, 0.0 is still a double. In ConvertBack, 0 is still a boxed int. Targets that expect these types therefore see no difference.

A test should confirm that the Value and ValueStart defaults are the int 0 and the IsBusy default is false. It should check that setting IsBusy true starts the timer. It should also check that Convert returns 0.0 and ConvertBack returns 0 when given null, keeping their types.